On the hero summon screen, the back button and the summon buttons (free, normal, super, get) are visible before the player picks a portal. They should stay hidden and show up only together with the summon animation, once a portal is chosen. That way the player cannot press summon with no portal selected.

Right now the screen setup sets each HeroSummonIcon's SummonType and deactivates AnimationSummon. ButtonBack, ButtonSummonFree, ButtonSummonNormal, ButtonSummonSuper and ButtonSummonGet all sit in their own branches under the prefab root. Hiding AnimationSummon does nothing to them, so they are active straight away. Switching each button on and off by hand in the click handlers would spread state across the code. Instead I can move each button's top-level ancestor, the one directly under prefab.transform, under AnimationSummon. The buttons then follow that object's active state for free.

For each button I walk up the parents until the parent is prefab.transform, then reparent that node. That keeps any wrapper or background nodes together with the button. If two buttons share the same top-level node, the second walk does not stop at that node, because its parent is now AnimationSummon. It climbs on to the top-level node holding AnimationSummon and tries to put that node under AnimationSummon, which is not harmless. A button that is not a descendant of the prefab would walk up to a null parent and fail, so that assumption needs a check. It is also worth checking whether setting parent directly, rather than calling SetParent, shifts the layout. The test should assert that ButtonSummonNormal is not activeInHierarchy before the portal icon is clicked, and that clicking it still works afterwards.